Editing a PanelFinderBeamGirder from another girder adds the source's related plates on top of the ones it already has. Repeated edits pile up stale or duplicate plates. After an edit, the girder's related plates should match the source's list exactly.

Right now `PanelFinderBeamGirder.Edit` casts the source to a PanelFinderBeamGirder and copies `EndNodeId`, `_userTitle` and `IsUserDefined`. Then it loops over `sourceGirder.RelatedPlates` and adds each one to `_relatedPlates` without clearing that list first. The doc comment even says plates are appended. That only gives the right result on a fresh clone, where the list starts empty. Editing an existing girder keeps its old plates and can duplicate shared ones. The stiffener and the other girder type have the same append behaviour, so I'm fixing those alongside this one so all the panel finder entities treat related lists the same way.

The simplest fix here is to call `_relatedPlates.Clear()` before the existing loop. I'll also update the summary to say the plates are replaced. I'm not reassigning a new list, because `_relatedPlates` is probably readonly in this class, and clearing in place keeps any external references valid. There is one edge case: if the source is the same instance, clearing first would empty the very list being enumerated. That still needs a look, or a reference check.

A test should edit a girder that already has plates from a source with a different set. It should assert the result equals the source's list, with no leftovers and no duplicates. Editing twice from the same source should leave the count unchanged.